The `DisplayError` and `DisplayInfo` methods here declare their parameter with the bare name `Exception`. That name can resolve differently across this namespace and its using directives. They should plainly take a standard .NET exception, matching their counterparts elsewhere, so every caller binds to the same signature.

Right now both `DisplayError` and `DisplayInfo` take an `Exception` and pass it to `CommonDisplayMessageForm` with the "Error" or "Information" caption key and the information flag. Other code in this namespace calls `Exception.GetContexts(ex)`. So the short name `Exception` is probably not always `System.Exception` here; what it binds to depends on each file's using directives. The sibling class that overrides methods with these same names is being switched to `System.Exception` too. New callers, such as the progress helper that wraps a `GeneralException` and hands it to `Application.Instance.DisplayError`, need one unambiguous parameter type.

I am fully qualifying the type rather than adding a using alias. An alias would change what `Exception` means for the whole file, including any other uses. Qualifying affects only these two public signatures and leaves the bodies unchanged.

I still need to check what `CommonDisplayMessageForm` in this file declares for its parameter, so that passing `m` through still compiles. A build is the real test. A simple check should also confirm that a `GeneralException` reaches `DisplayError` with the right caption.